The panel's action buttons and its filter view are refreshed based on the UI mode, not on whether orders or customers are being filtered. So after switching targets, the wrong actions can stay enabled and the view can fall out of step. Both should follow the active filter target.

Right now the selection-changed handler passes filterCoordinator.GetUIMode() to actionBinder.UpdateEnabledStates. Later, after an early return when the count is zero, the mode is not UI2010, or the panel is not active, it also passes the mode to interaction.Update. That second call can only run in UI2010, so the mode tells it nothing. What really differs between cases is the active target. Some actions, such as showing an order or customer filter, only make sense for one entity type. The coordinator already exposes ActiveFilterTarget as a property, and the other call sites are moving to it and to GetSelection(), so I'll pass that target with the selection.

I could let the binder and interaction ask the coordinator for the target themselves, but that ties them to the coordinator. Passing the value in keeps them simple. The early-return gate stays as it is. The signatures of UpdateEnabledStates and the interaction method must change to take a FilterTarget, and their other callers probably need updating too. A test should check that switching from orders to customers with a selection changes which actions are enabled.